In PickUpCollectionItemView, the branch that handles picking up an item at the wrong level builds the list of unfinished lower-level item names with poorly named variables. The accumulator is called `str`, and the loop variable for a single item is called `items`. Please rename them so the code reads clearly. The message the player sees must stay exactly the same.

When `_isLevelCorrect` is false, the code collects the items in `selectedCollectionGroup.items` whose level is `currentItemModel.level - 1` and whose `count` differs from `maxCount`. It appends each lower-cased name followed by ", ", except the last one, which gets ".". The result goes into the "CollectionWrongLevel" format string, and `ShoMessage` shows it for 5. The names hurt readability. `str` says nothing about what the string holds, and `items` is singular in meaning but plural in name, which clashes with `selectedCollectionGroup.items`. I rename them to `itemNames` and `item`.

I keep this to renames only. It is tempting to replace the IndexOf-per-iteration loop with `string.Join` plus a trailing period. That could change behaviour, though: IndexOf finds the first match, so when the last entry duplicates an earlier one the current code gives it ", " where Join would give ".". The empty-list case would also need care. Both variables are local to this block, so nothing outside it needs to change. A test would check that the formatted message text is unchanged for no items, one item, and several items.